Socket and HTTP listener tables can only store callbacks. Nothing hands a server reply to the callback registered for its command, and a reply carries no command code or payload. We need replies to reach the right handler, with an error logged for unknown commands. The duplicate-registration test should also prove that the first handler is the one that stays.

Right now SocketEventHandle.AddNetResponse and HttpEventHandle.AddNetResponse only write into a responses dictionary keyed by command. ClientResponse is empty. The existing test ControllerRegistersACodeOnce just registers twice and checks that "命令重复注册" is logged once per code. It never shows which handler is kept or that any handler ever runs. I'll give ClientResponse a headCode and a message. Each handle gets an OnResponse that looks up the callback with TryGetValue, calls it, and logs "未注册的命令：" plus the code when nothing is registered. Looking up through the dictionary's indexer instead would throw on an unknown code rather than log it. The socket version reads the code from response.headCode, while HTTP takes the command string separately. The doc comments should say OnResponse is called on the main thread.

The test rewrite registers a capturing handler first and a second handler that calls Assert.Fail. Both registrations still have to log the duplicate message, and here I use a Logged helper, which I'll need to confirm exists on GameTest. Then it dispatches one response through both handles and asserts with Assert.Same that the first handlers received it. That fixes in place that the controller keeps the first registration. The unknown-code path should probably get its own test.